Turning a WebAPIInputActivationLevel into the domain InputActivationLevel needs a clumsy static call through WebAPIInputActivationLevelMapper. Callers should be able to call the conversion directly on the DTO enum value, the same way as the other DTO enum mappers, so that mapping code reads consistently.

WebAPIInputActivationLevelMapper is a plain public class that holds only static methods. MapToDto turns the domain level into the DTO, and MapToDomain goes the other way. Any value other than Low or High throws ArgumentOutOfRangeException. Because the class isn't static, MapToDomain can't be an extension method. I'm making the class static and adding `this` to MapToDomain's parameter. That leaves the mapping logic and the throwing behaviour untouched. The sibling mappers get the same treatment: log-setting events, DAS type, output control type, security level, and special day type.

Existing static calls such as WebAPIInputActivationLevelMapper.MapToDomain(x) still compile, so callers don't have to change. Any code that creates an instance of the mapper or inherits from it will break, though, so I should search the solution for that. MapToDto stays a normal static method here. A test should confirm that Low and High round-trip through the extension call and that an unlisted value still throws ArgumentOutOfRangeException.